The home page has no test confirming that a signed-in user sees only the widgets that belong to their role. Logged in as "lgarcia", the page should show the degree widget ("Grado en Matemáticas") and "Campus virtual", and should not show "Estadísticas de accesos". Without such a check, a regression in role-based widget placement would go unnoticed.

The StartTests class already covers authentication flows, such as closing a session and checking estado.GetUsuarioUID(). Nothing in it exercises the Index page and how it picks widgets by role. I want a test that signs in as lgarcia with ComoAsync and renders SV.Client.Pages.Index. It should then assert that the text for the widgets of that user's role appears and that another widget, probably one meant for a different role, does not. That gives me a positive and a negative check, which is stronger than only checking presence.

The home page probably draws a Radzen gauge, and that calls JS through Radzen.createGauge. Under bUnit an unconfigured JS call would fail or hang, so I set up JSInterop for Radzen.createGauge to return a 300 by 300 Rect. Widgets likely load asynchronously, so the positive assertions use WaitForAssertion. The negative assertion runs after both positive ones succeed, so the page has settled by then and a plain Assert.DoesNotContain is enough.